The add-in's dialogs can throw out of their handlers when the store is unreachable or answers badly, which leaves the form unusable. The failures should be reported to the user and the form should stay responsive. The test harness needs to check the reported text reliably and should not let one test's state affect the next.

Today HostTest starts a GedServer store for each test. It stops the store and clears registry settings in Dispose, but it does nothing about the thread's culture. The dialogs now catch request failures and show the message. So tests will assert on the text Mono's WebClient produces when nothing is listening, and that is "Error: ConnectFailure (Connection refused)". I put that text in a shared constant, Refused, so every host test matches the same wording and does not repeat the literal.

Some of the new tests will probably set CurrentCulture. One reason is that code like Convert.ToDateTime on the server's pre_Date depends on it. A culture left over from one test would silently change date parsing in later tests. So I capture the culture when the test is constructed and restore it in Dispose, after Store.Stop and ClearSettings. A test should show that a refused connection yields exactly the Refused message and that the form is still enabled afterwards.